Under Mono, when a page's Enter handler selects one of its child controls, that selection enters the page a second time. Editors currently work around this by selecting their page first, and a mouse click into a page still hits the problem. A page should be entered only once, and whatever was clicked should keep the focus.

Under Mono, a page's Enter handler that selects one of its children makes the page be entered again. Today the shared base class, MyUserControl, does nothing about this. Instead, the two in-place editors select their page first, ucDpram.Select() and ucTable.Select(), copying what the Right key does, so that focusing the editor does not re-enter the page. That only covers those two paths. A plain mouse click selects the control under the mouse and enters the page on the way, so the re-entry can still happen there, probably stealing focus from what was clicked.

I want to fix this once, in MyUserControl. An OnEnter override sets a private m_bEntering flag, calls base.OnEnter, and clears the flag in a finally block so that an exception cannot leave the page unable to be entered. A nested Enter that arrives while the flag is set returns at once. With that in place, the Select calls in both editors are no longer needed and can go. A test should select listTable on a Table page directly, as a click would, pump events, and check that listTable is the page's ActiveControl and the page is the form's ActiveControl.